When a request fails, the global exception handler sends the user to the internal server error page with the raw exception message pasted into the URL, so users see internal detail such as XML parser text. Meanwhile the error log records only a timestamp, not the exception. The user should see only the general error text, and the full exception should go to the log for diagnosis.

Today the catch block in the middleware logs a fixed line plus a timestamp through LogErrorAsync and never includes `ex`. HandleExceptionAsync then JSON-serializes "strInternalServerError : exception.Message" and drops that quoted string, unescaped, into the redirect path under /Home/Internalservererror/. So the exception text ends up in the browser and on the page, while the log has nothing to diagnose from. The fix moves the detail where it belongs. I append `{ex}` to the LogErrorAsync message so the type, message and stack trace are recorded. I also serialize only ConstantValues.strInternalServerError for the redirect. I keep the JSON-quoted form because the error page probably renders whatever it receives. Because the quotes and spaces go into a path segment, I pass the value through Uri.EscapeDataString instead of relying on Redirect to cope.

A test should feed malformed XML so that parsing throws. It should check that the final path is exactly /Home/Internalservererror/%22Internal%20server%20error%22 and that the page shows the quoted general text without "Unexpected end". It should also capture logs through a provider and confirm that a HandleGlobalExceptionsAsync line contains the System.Xml.XmlException text.